In the employee registration screen, two unrelated locals share the throwaway name itemAtual2. One holds the employee record currently open in the view. The other holds the department's default expense account code. The shared name hides what each value is and makes the two easy to confuse when reading or editing the code. Each variable should get a descriptive Portuguese name that says what it holds. Behaviour must stay exactly as it is.

In the screen's load logic, itemAtual2 is View.CurrentItem cast to geral_funcionario. When the ficha cadastral panel is visible and codi_municipio is not null or zero, that value is used to look up the municipality in Contexto.sistema_municipio. In the department-change logic near the end of the file, a second local, also named itemAtual2, takes departamentoExistente.codi_conta_operacional. It is then assigned to contaOperacionalComboBox.SelectedValue after the combo's ItemsSource is rebuilt with the filtered ContaOperacionalItem list. The two have different scopes, so this compiles. The trouble is that the same meaningless name stands for an entity in one place and a plain account code in the other.

I'll rename the first to funcionarioAtual and the second to contaOperacionalDepartamento, keeping to the Portuguese naming used elsewhere in the class. I'm doing a pure rename rather than also inlining the account value into the SelectedValue assignment. A named local keeps clear that the department's account is what gets selected after the list is rebuilt. The null-or-zero guard, the query, the filter lambda and the assignment order all stay the same. I'm making the same kind of rename in a few sibling screens that have similar numbered temporaries. No test should see a difference. A quick check that an existing employee's UF and municipality still load, and that changing the department still selects its default account, is enough.